Every dialog view in the skin editor repeats the same setup code. Each one builds its MVVM context by hand: it creates the context on the components container, sets the container control and sets the view model type. The two spin-edit dialogs also each configure whole-number spinners with a min and max in their own way. The shared dialog layout helper also has near-identical field-adding methods that differ only in row sizing. This duplication makes the dialogs harder to keep consistent. The dialogs should share one setup path without any change to how they behave or look.

Today the static DialogLayout helper in SkinEditor.View builds the body table, captions, descriptions and button rows. It does not help with the MVVM context, so each dialog's InitializeComponent creates its own MVVMContext from its components container, points ContainerControl at itself and assigns ViewModelType. The new-element dialog sets MinValue, MaxValue and IsFloatValue on a SpinEdit inline. The new-image dialog has a private static CreateSpinEdit that does the same thing. Inside the helper, AddField and AddFill repeat the optional caption, the Dock = Fill and the AddRow call. They differ only in passing AutoSize/0 or Percent/100. AddDescription repeats the Dock and AddRow steps a third time.

I'll add a CreateContext method that takes the owner, the components container and the view model type and returns the configured context. Each dialog then assigns its field from that one call, and this includes the one whose field is named mvvmContext1. I'm passing the Type rather than using a generic because every caller already writes typeof(...). I'll move CreateSpinEdit into the helper as a public method so both spinner dialogs share it, and delete the private copy. For the field methods, I'll have both public overloads delegate to a private AddField that takes the SizeType and height. AddDescription will call AddField with a null caption, which skips the caption exactly as before.

Edge cases: the private overload has the same name as the public generic one but a different arity, so overload resolution stays clear. Null and empty captions still skip the label because the IsNullOrEmpty check is unchanged. Since I'm touching the new-element dialog anyway, its btnCancel field is only assigned and never read, so I can drop the field and just add the button. That still needs a quick check that nothing else in the class refers to it. The helper needs new usings for System, System.ComponentModel and DevExpress.Utils.MVVM.

Behavior should be identical, so a test should check that each dialog's context has the right ViewModelType and ContainerControl. It should also confirm that the spinners keep their ranges (1–20 for state count, 1–4096 for width and height, 1–100 for image count) as integers. Finally, it should verify that fill rows still take the percent height while ordinary fields and descriptions stay auto-sized.